The alarm picture client has three problems. It always connects on a fixed port and ignores its configured port. It leaves the TCP client open when the alarm record server is down. It overwrites any device name the caller set with the local name. Alarms should reach the configured port, failed attempts should not leak a connection, and the sender's chosen device name should be kept.

In SendAlarmPicToServer the code parses _IP and connects to the hard-coded port 8006. The class already holds a _Port value, which is probably set from configuration, so a server on any other port is never reached. When Connect throws, the catch only returns -1. The _tcpClient is never closed on that path, so repeated failures while the server is down leave clients open. After connecting, the method assigns _LocalName to alarmPicInfo._DeviceName unconditionally, so the name field in the header is always the local name.

I will connect using _Port. I will close _tcpClient in the catch before returning -1. I will fill in _LocalName only when the caller left _DeviceName null or empty, so existing callers behave as before. The client test should set _DeviceName to "Gate 1" and check that the header starts with "7;Gate 1;38.2;10;". It should also check that the JPEG bytes 0xFF 0xD8 start at offset 1024 and that the return value is 1.